Translating a form with the language manager damages the parts the language file says nothing about. A list column with no stored text shows "h0", and a named menu item with no translation shows its own Name. Recording a form with unnamed controls, or with two list views, gives a wrong or broken file, and a stored up-down text comes back as an extra item. Anything the file does not cover should keep its original text, write mode should record real texts, and the tests should prove this so half-translated files stop breaking the UI.

In read mode, TranslateListViewHeaders sets each header's Text to whatever ReadHeaderText returns. When nothing is stored, that return value is the lookup key itself, such as "h0", so an untranslated column shows the key. TranslateToolStripItem has the same kind of fault. It passes a named item through TranslateText with the "Menu" section and assigns the result, and its own comment says the text becomes the item's Name when there is no translation and always in write mode. So "Help" turns into "menuItemHelp" on screen, and a recorded file stores names instead of the texts a translator needs.

The fix in both places is the same: compare the result against the key and assign only when they differ. For menus I also split the two modes. Write mode calls WriteText(item.Name, "Menu", item.Text), so the real text is what gets stored. Read mode calls ReadText, and an item with no entry keeps its text. I am not changing what the readers return, because other callers probably rely on getting the key back. One edge case remains: a stored translation that happens to equal the key cannot be told apart from a missing one. That seems an acceptable cost.

The recording side has two more gaps. An unnamed control or list view gives an empty element name, and XML cannot take an empty name, so write mode probably fails or writes something meaningless. Controls whose Name is empty are now skipped in the same guard that already returns early when parent is null, and list views whose Name is empty in the guard that already requires the parent's element. The second gap is header elements. The helper that makes them goes through CreateElement(ref element, name), and that probably reuses an element of the same name found anywhere in the form. That would let the second list's h0 land on, or collide with, the first list's h0. I now create a fresh element with _doc.CreateElement, because these header names repeat across every list.

DomainUpDown also needs care. Reading the form stores the control's text in a Text attribute on the same element that holds Item0, Item1 and so on. The item-filling code counts attributes to decide what to clear and refill, so Text seems to be taken as one more item. I track whether a Text attribute exists and leave it out of the item handling. The result should be two items and the stored text, not three items.

The test form needs entries the file does not name: a second list view, listViewOther, a Help menu item, and an unnamed combo box and list view. It also needs an up-down whose element in the test language file gives Item0 "Aus", Item1 "Ein" and Text "Ein". In read mode the test checks that Help and Other are unchanged, and that the up-down has exactly 2 items with text "Ein". Simply translating the form also shows that the unnamed controls cause no error.

The recording test should add checks that the first list's h0 is "Module" and that listViewOther's h0 is "Other", which catches the shared-element collision. It should replace the bare existence check for menuItemExit with a check that its translation is "Exit". I also want message recording covered. The test calls WriteMessageText once without a caption and once with "Error", then expects translatedCaption "Error" on the Messages entry. That pins down that the later call with a caption is the one that is kept.